Several local variables in the Firebird data-access code of dbdescLib have names that say nothing about what they hold. Examples are numbered placeholders like `cmd1`, `str1` and `str2` for a command and SQL strings, and a Boolean called `dimension` in the table-pruning loop that actually records whether a row has any links. This makes the code harder to read and review. The names should describe their role and match the conventions already used elsewhere in the same methods. Behaviour must not change: same queries, same parameters, same pruning result.

In the method that looks up a name, the command object is called `cmd1` even though it is the only command in its `using` block. The save routine for RSS templates has two problems. The existence check builds its query in a constant called `str1`. The UPDATE/INSERT text goes into `str2`, which is then passed to a command already named `cmd`. The numbering suggests several strings or commands are in play, but each is used once. In the pruning code of the other class, `dimension` is set true as soon as any cell in a matrix row is true. When it stays false, that table is removed. The name hides that meaning.

I am choosing names by role. The single command becomes `cmd`. The SELECT constant in the template routine becomes `sel`, which is probably the name the lookup method already uses for its own query, since that method passes a `sel` to `FbCommand`. The statement chosen between UPDATE and INSERT becomes `sql`, because it is never a select. `cmdScalar` stays as is, since it already says how the command is used. In the pruning loop, `hasLinks` reads naturally in `if (!hasLinks) tables.RemoveAt(row)`. I am only renaming, not extracting helpers or restructuring, so the risk stays near zero.

The edge cases are scoping collisions. `sel` is declared inside the template method, where no other `sel` exists. `sql` sits in the inner block next to `cmd`, so nothing clashes. In the lookup method, renaming `cmd1` to `cmd` is safe only if no other `cmd` is in scope there. That method's earlier lines still need a look before I rename. The compiler will catch any shadowing anyway. Every use of each variable has to be renamed together. No SQL text, parameter names like `@pTemplateName`, or control flow changes.

No new test is required beyond what already exists. Existing tests should pin down that a new template name inserts a row and an existing one updates it. They should also check that tables with no true cell in their matrix row are still pruned. A clean build plus those passing is enough to confirm the renames are purely cosmetic.